Every test class in the suite carries its own private "wait until this is true" loop. MultiplayerTests has WaitFor, AnalyticsTests has RealTime, MainMenuTests and StartupTests each have a WaitFor, and CloudTests has Until. They differ in budget, sleep interval and whether they advance engine frames at all. The MultiplayerTests one only sleeps and never runs a frame. The result is inconsistent and hard-to-read timeouts. I want every test to wait the same way, through the shared GameTest helper, with each call saying how many seconds it allows.

In MultiplayerTests, WaitFor polls the condition up to 500 times with a 5 ms Thread.Sleep between checks, about 2.5 s at most. It never calls EngineHost.Frame, so the engine does not advance while a test waits for the connection to reach NetworkStatus.CONNECTED or for Phoenix and game messages to arrive. The sibling helpers all run frames. Their budgets differ too: RealTime allows 180 frames with 33 ms sleeps, while the Stopwatch-based loops allow 8 s in StartupTests and 10 s in MainMenuTests and CloudTests. GameTest already offers RunUntil(condition, seconds), and AnalyticsTests and StartupTests already use it in places. So the simplest fix is to delete the local copies and call RunUntil with each test's budget written at the call site.

For MultiplayerTests I give the three waits 3 seconds, a little over what the old loop allowed. The conditions that call Drain have side effects: each check appends new messages to the caller's list. They behave the same under repeated polling, because the list only grows. A check like Count == 3 still fails if more messages arrive than expected. RunUntil presumably runs frames in between, which should be harmless because the socket work happens off the main thread. I still need to check that RunUntil waits in wall time and does not only advance simulated time. The stub server and the TCP peer answer in real time, so a budget spent only on simulated frames could run out before they reply.

Other files change along with this one. MainMenuTests, StartupTests and AnalyticsTests drop their helpers and the using directives those helpers needed, and CloudTests drops its helper but keeps its using directives. Each suite should still pass with the new per-call budgets.